The form that asks the user to pick a module type and enter a name for a new module is called iomkb. That name says nothing about what it does, so callers and anyone reading the code have to open it to find out. It should have a descriptive name that states its purpose.

The form is a small dialog. It takes an array of ModuleType, clones and sorts it with iocalf.ioca, and offers a name TextBox and an OK button. It returns a Choice holding the chosen type and name. Its class name and constructor are both iomkb, which is opaque. I want AddModuleDialog instead, because that matches how it is used: iomjp opens it with a using block and ShowDialog(this) when adding a module. The doc comment already says what it does, so only the identifier needs to change. The nested Choice struct and its members stay as they are.

The constructor has to be renamed together with the class. The one call site I know of is in iomjp, and it needs both the type and the constructor call updated. I should search the project for any other uses of iomkb, because a missed one breaks the build. There is no change in behaviour to test, so compiling cleanly is the main check.